The UI grid code in OptionGrid keeps using the cryptic abbreviation "prpr" for every local holding a UIProperty created from a prefab, plus a parameter named "_Prpr" on the helper that swaps in the skill atlas. Anyone reading or reviewing this code has to stop and work out what "prpr" means. The same abbreviation turns up in other UI scripts too. I want these names to read plainly as what they are, so the grid code is easier to follow and stays consistent with the rest of the UI cleanup. Nothing about how the grids look or behave should change.

Right now OptionGrid builds its rows by calling CreateItem with either AttachPrefab or item. Mostly it stores the returned UIProperty in a local called prpr, then sets IconSprite.spriteName on it, and in most paths IconSprite.atlas and IconLevel.text as well. This happens in the stats path, in the empty-slot loop, in the two skill paths for weapondto and shopItemdto, and in the helper that takes _Option, _Atlas and _Value and returns a bool. SetSkillAtlas takes its argument as _Prpr. It checks whether the sprite's atlas name contains "AbilitySkills", and if not, it assigns GameManager.Instance.AbilitySkillAtlas as long as that atlas isn't null. None of this is wrong. The only problem is that prpr is an unclear abbreviation.

I'm renaming the locals to property and the parameter to _Property. The leading underscore and capitalised style matches the other parameters in this file, such as _Index, _Option, _Atlas and _Value, so I'm keeping that convention rather than moving to camelCase. That avoids mixing styles in one class. I also considered a more specific name like item or slot. However, item is already a field used as a prefab in this class, so reusing it as a local name would shadow it or confuse readers. property describes the UIProperty type without clashing with anything.

The locals only live inside their own method or if-block, so the rename can't collide within any one scope. For example, the property in the i == 0 branch of the weapon loop sits inside the if-block, just as prpr did. I should still confirm that OptionGrid has no field or member named property that a local would now hide. The parameter rename in SetSkillAtlas is private to this class, and its two callers pass a positional argument, so they aren't affected.

The same pass touches other files for consistency. STATSTICGrid gets the same prpr to property rename in its statistics loop. UIManager's Instance getter stops calling its temporary _InGameManager, which was misleading because the object it holds is a UIManager (even though the object is still named "InGameManager"). UIDiary fixes the misspelled CurrnetDiatuTutorialScenePrefabCount. That one is a public field, so any other scripts that use it must be updated, and scene or prefab serialization should be checked, because Unity may lose a serialized value on rename. It is marked HideInInspector, but I'd still verify this. The same sweep also drops unused locals in UIProfile and a redundant dictionary allocation in UIProperty. None of these change behaviour.

Within OptionGrid, the values assigned keep the same order and the same sources. statsdto.Icon and statsdto.Value, weapondto.Skill_Icon and Skill_Name, shopItemdto.Skill_Icon and Skill_Name, and AbilityIconName(_Option) are still written to the same fields. The "AbilityStats" atlas name check and the calls to Reposition are unchanged.

Because nothing is supposed to change at runtime, the test is mainly that the project compiles and each grid renders exactly as before. That covers the stats grid icon and value, the blank slots, the skill slot with the AbilitySkills atlas applied for both the weapon and shop-item paths, and ability option rows. A small edit-mode test could create an OptionGrid with stub prefabs and check that SetSkillAtlas still replaces a non-skill atlas and leaves a skill atlas alone. For UIDiary, a reference search for the old misspelled field name should come back empty.